Opening a view by its abstract base type, such as DialogMarketMediatorBase, does not work. The creation service builds the view from the type exactly as it is passed and reads the view type from it. An abstract type cannot stand there. Callers should be able to ask for the base type and get the single concrete view of that kind, as its prefab holds it.

Today Create takes the requested Type as it is given. GetViewType gets the view type by making an uninitialized instance with RuntimeHelpers.GetUninitializedObject and reading IView.ViewType from it. For an abstract type that call cannot produce an instance, so the scenario check in Create fails before any prefab is considered. The later component lookup by type probably goes wrong too. The shop dialog is reached through its abstract base, DialogMarketMediatorBase, so it breaks here.

I'll resolve an abstract type to its one concrete subclass in the type's own assembly, using Single over the non-abstract types that the base is assignable from. I'll do it once at the top of Create and also inside GetViewType, because both are public entry points. Single is deliberate: zero or several implementations should fail loudly rather than pick one at random. Concrete types pass through unchanged. A test should show that Create and GetViewType given the abstract base behave exactly as they do given the concrete mediator.